When a value set is unlinked from a module and its values are kept in the attributes, one configured attribute that carries an attribute relation should not stop the attributes after it from taking the row's values. This behaviour needs a test so it does not regress.

The unlink with PersistValuesInValueAttributes set to true goes through the module's configured attributes and copies the values of the selected row into them. A likely weak spot is an attribute that has an AttributeRelation. It is supposed to keep its own value. If the loop bails out when it meets that attribute, instead of skipping just that one, every attribute after it keeps its old value. This test pins that down, and I still need to look at the order in which the linker visits attributes. I add the test to the existing client unit tests and reuse their helpers: ValueSet, Module, PowerOf and the Size definition id.

The test links a value set to a module "M", gives the Size text attribute a fresh relation, and then unlinks with values persisted. It asserts that the power attribute ends up with "7", the row's value. No production code changes here. If the test fails, the linker's attribute loop is the place to fix.